The custom functions COR, COV, REG and CHINV do not fail cleanly when the selected columns hold text or empty cells. COR, COV and REG show their "numbers only" message but then carry on as if the call had worked and still report success. CHINV does not show its error message at all: the failed cell conversion escapes the function. Any non-numeric input should end each of these calls as a failure, with its existing message, nothing written to the sheet, and the usual "unsuccessful call" notice. Users then get one consistent outcome instead of misleading output or an unhandled error.

Today COR, COV and REG each try to turn the input table into numbers. When that fails they catch it and show a message: "The input table to COR can only contain numbers", the COV one, or "REG requires only numbers". Nothing more happens in the catch. Execution goes on into the rest of the method, which writes headers and results to the worksheet, and output.success is never cleared on that path. For REG, the comment says success starts true and is cleared only when the parameter count is wrong. So the caller is told the call worked after the user has just been told it didn't.

CHINV has a different fault. The nested loop that fills the matrix A with (double)input.arr[i, j] runs before the try block. That cast only unboxes a boxed double, so a text cell throws InvalidCastException and an empty cell probably throws NullReferenceException. Either exception leaves the method at once. It never reaches the catch that shows the message box and sets success to false, which the squareness test and CholeskyInverse already use.

For the three functions that already catch, I'll keep each message and add two things to the catch: set output.success to false and return output right away. Returning early matters. Clearing the flag alone would still let the method compute and write partial output to the sheet. REG checks its input twice, once for the feature columns and once for the target energies, so both catch blocks need the change. I'll also update the comment near the start of REG so it says success is cleared on a non-numeric cell as well.

For CHINV, I could put a separate try around the loop or check each cell's type before the cast. The simpler choice is to move the loop into the existing try. Then the cast, the squareness test and CholeskyInverse all go through one catch, one message box and one false success. I'll rewrite the comments around the loop and at the final return so they say a failed cast also leaves result null with nothing written to the worksheet. I still need to check that the catch takes a general Exception, so that both InvalidCastException and a null-cell failure land there.

The caller probably shows "The Custom Function call was unsuccessfull." whenever success comes back false. The COR test will then see two messages instead of one, and its expected list has to include the second message. Nothing else in the callers should need to change for this fix.

The tests should pin down each failure path. For COR, the message list should be exactly the "numbers only" message followed by the unsuccessful-call message. For CHINV, I'll add a text column to the fixture so that CHINV(p, t) leaves cell 1,1 empty and messages[1] is the unsuccessful-call message. The existing CHINV(p, q) checks must still pass with the wider table. For REG, I'll add a text column n to the fixture and run both REG(n; y) and REG(x; n). Each should write nothing to cell 1,1 and produce exactly the REG message followed by the unsuccessful-call message, while the original REG(x; y) assertions keep passing.